When the bundle color or bundle size action sheet is dismissed without choosing an option (for example by tapping outside it), the current selection gets wiped. Dismissing the sheet should leave the existing color or size unchanged, the same as tapping Cancel does.

The color and size handlers await DisplayActionSheet and assign the response to BundleColor or BundleSize whenever it differs from ActionSheetCancel. The comment claims the cancel text comes back for both cancel and dismissal. That assumption is wrong for at least some platforms: a dismissal returns null. Null is not equal to the cancel string, so it gets written into the property and the user's earlier choice is lost.

The smallest fix is to treat null like cancel in both handlers and only assign a real button string. I'll correct the comment so it states what actually happens. I won't rely on a default value, because null is the case that matters. Other handlers that use DisplayActionSheet in the same way probably need the same check and are worth a look. A test should check that a null response and the cancel text both leave BundleColor and BundleSize as they were, and that a chosen option still updates them.